The subtitle conversion code no longer builds against the ZaltaLix library. It refers to alignment and arrangement values by names that ZaltaLix's EnumAlignment and EnumArrangement types do not define. This breaks both directions: importing window positions and text alignment into subtitle lines, and exporting lines back to anchor points and positions. I want this code, and the other places that use these enums, to compile against the library as it is now. Every mapping must behave exactly as before, so that existing subtitle files import and export with the same placement.

This file converts between a subtitle model built on window positions, print directions, text alignment and anchor points, and ZaltaLix's subtitle lines. On import, a vertical left-to-right direction picks one of two top alignments, split at X 50. Horizontal text is split into thirds: below 30 gives bottom-left, above 70 gives bottom-right, and anything else gives bottom-centre. Leading and Trailing text alignment map to left and right arrangement, and everything else maps to centre. On export, the arrangement becomes TextAlignment, defaulting to Leading. The alignment becomes an AnchorPoint plus X and Y. X is 0, 50 or 100, and Y is 0 for the two top alignments and 100 otherwise.

The problem is only naming. The code uses members such as LeftTop, RightTop, LeftBottom, CenterBottom, RightBottom, and Left, Center and Right for the arrangement. The enums in ZaltaLix expose LEFT_TOP, RIGHT_TOP, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT, and HEAD, CENTER and FOOT for the arrangement. Other files show the same drift with even less consistent names, such as BottomLeft versus LeftBottom, RightSide, Eq, Normal and TopFixed. So the project as a whole was not written against one agreed set of members.

I plan to rename each reference to the library's real member and leave every condition and threshold alone. For arrangement, Leading maps to HEAD and Trailing maps to FOOT, and FOOT is the line-end value the spreadsheet export pairs with 行末. I could add aliases or a small translation layer of my own, but that would only hide the mismatch, and the other call sites would still need fixing. A direct rename keeps one vocabulary across the code.

Edge cases stay as they are, and I need to keep them that way. X exactly 30 or exactly 70 still gives bottom-centre, and vertical X exactly 50 gives RIGHT_TOP. Any alignment the switches do not list still falls to the BottomCenter anchor at X 50 and Y 100. Any arrangement that is not HEAD, CENTER or FOOT still exports as Leading. PrintDirection still depends on ZaltaLix.AlignmentExtensions.IsVertical. I should check that it treats LEFT_TOP and RIGHT_TOP as vertical, because otherwise a round trip would silently turn vertical text horizontal.

The same rename is needed elsewhere. The alignment commands call dataManager.ChangeAlignment with BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. The spreadsheet import and export switch on alignment and arrangement: RightSide and LeftSide become the top alignments, and Eq becomes HEAD. The layout reader maps TextAlign 0 to CENTER and everything else to HEAD. The same drift affects TimeCode names (for example MilliSeconds and DeciSeconds in place of the two real-time values), FrameUnit, and EnumEdition. The limited-edition case has no matching member, so it goes away. Each of these also deserves a look for meaning, not only spelling, especially the arrangement and time-code choices.

A test should fix the mapping tables in both directions. Windows at X 29, 30, 70 and 71 should land on the expected bottom alignments. Vertical windows at X 49 and 50 should land on LEFT_TOP and RIGHT_TOP. Each text alignment should map to HEAD, FOOT or CENTER and back. Each alignment should export to the expected anchor, X and Y. A round trip of a vertical line should keep a vertical print direction.